The Windows version check in the Helper namespace reads several registry values and environment properties (product name, release ID, UBR, OS version string, 64-bit flag) that it never uses. Each unused read is wasted work and clutter around the one build-number check that matters. Strip the method down to what it needs.

The method builds KeyName for the CurrentVersion key and then reads productName, ReleaseId, CurrentBuildNumber and UBR through Registry.GetValue. It also grabs Environment.OSVersion.Version and Environment.Is64BitOperatingSystem. Only CurrentBuildNumber feeds the try block, whose comment says build 22000 is the first Windows 11 build and that missing or non-numeric values are handled there. The other locals are dead: they cost registry calls and make the method look like it depends on more than it does. I'll delete productName, CSDVersion, CurrentVersion, bIsOS64 and UBR, and keep KeyName and CurrentBuildNumber exactly as they are.

I'm not adding a null guard or any other extra handling. That would change behaviour, and this is only a cleanup. Before removing the locals, I still need to confirm nothing later in the method reads them. A test should pin down that the detection result stays the same for builds below, at, and above 22000, and for a missing or non-numeric CurrentBuildNumber.